The Combine entry in the history menu often shows the wrong enabled state. It is re-evaluated only when the menu is opened by clicking its toggle button. Opened by right click, it keeps whatever state it had last time. Combine should be worked out fresh however the menu opens. Nothing that reads the window's dosimeter list should fail before the first list update arrives.

Right now the toggle button's click handler sets the placement target, then loops over the context menu items and calls UpdateTarget on each IsEnabled binding before opening the menu. That refresh lives only on the click path. A right click lets WPF open the ContextMenu by itself, skipping the handler, so Combine, which is bound to the window rather than to anything that raises change notifications, shows a stale value. I'll move the refresh into a handler for the ContextMenu's Opened event, HistoryMenu_Opened, which runs on every opening path, and drop it from the click handler. The markup still needs a look: each history menu has to be hooked to that handler, or nothing refreshes at all.

The dosimeters field in MainWindow starts as null until a list arrives. The same is true of the field in the class that raises DosimeterListUpdated. Code reached early, possibly Combine's binding, could dereference it and throw. So I'll initialise both to empty lists, and "no dosimeters" reads as an empty list rather than null. A test should check that opening by right click and by left click gives the same Combine state after the selection changes. It should also check that opening the menu before any scan throws nothing.